The web service data classes file still imports business namespaces it no longer needs, and some of them probably no longer exist now that the business layer is reorganised. The web service should build cleanly against the reorganised library and behave exactly as before.

The file in SIGEWebService.DataClasses opens with a long block of using directives. Among them are QuabeLor.Business.Autorizacoes, QuabeLor.Business.Consts, QuabeLor.Interfaces, QuabeLor.Business.Utilizadores.Turmas and QuabeLor.Business.Utilizadores.Aptidoes. The business layer is being reshaped. The user–class link list now lives in QuabeLor.Business.Turmas, which this file already imports. The subject list sits in QuabeLor.Business.Disciplinas, and the user business base sits in QuabeLor.Business.Utilizadores. A using that points at a namespace that is emptied or gone stops the build. One that is merely unused is noise and can make type names ambiguous. I need to confirm which of these five namespaces still exist. Whether they do or not, none of them supplies anything this file resolves.

The narrowest fix is to drop those five directives and keep the rest, including Disciplinas, Turmas, Utilizadores, Utilizadores.Contas, Cartoes, Cursos and Produtos. I don't want to restore stub namespaces just to keep old imports compiling. Before removing each directive, I still need to check that no type or extension method in the file resolves only through it, for example a constant or an authorisation type. The test is that the web service project compiles without ambiguity errors and that its data classes serialise the same fields as before.